The Closing event's backing delegate in the window-container panels has a cryptic field name: cf in ToolPanel, ce in HeaderPanel. This makes the event plumbing hard to read and inconsistent between panels. I want clear, consistent names with no change in behaviour.

ToolPanel exposes a public Closing event through explicit add/remove accessors over a private delegate field named cf. Closing_Event tests cf for null and invokes it with the CancelEventArgs. HeaderPanel uses the same pattern, but its field is called ce, and OnClosing's local CancelEventArgs is called ce_. These names say nothing about what they hold, and ce sitting next to ce_ is easy to misread. I'll name the field closing in both panels, matching the event it backs, and call HeaderPanel's local args. C# is case-sensitive, so a field called closing can sit beside the event Closing.

This is purely a rename. The accessors, the null check and the invocation keep their logic. HeaderPanel's comment on the accessors mentions the field by name, so it must follow. ToolPanel's Visible = e.Cancel after invoking is left as it is and probably deserves its own look. A test should still check three things: a subscribed handler fires, an unsubscribed one does not, and Cancel has the same effect on Visible as before.